The CAS beard panel code is hard to read. Several local variables have names that say nothing about what they hold: `window2`, `num`, `flag`, `window2` again in the colour grid builder. The doc comment on the preset populator even has to explain what "num" means. Anyone touching the thumbnail setup, the custom-preset count that enables sorting, or the scrollbar height logic has to re-derive each variable's role from context.

Rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same. This is part of a wider cleanup of the same kind across the UI code.

In the part grid item setup, the child fetched with ID 0x20 and cast to Window is the thumbnail holder. Its ImageDrawable receives the CAS thumbnail image for non-"none" cells, and then the window is invalidated. It is called `window2`, which only says it is the second window in the method. I'll call it `thumbWindow`, matching the `thumbnail` name used for the equivalent child in the other UI file being cleaned up alongside this one.

In PopulateBeardPresets, `num` is incremented whenever UIUtils.IsCustomFiltered holds for a preset's content type. This happens regardless of the filter argument. After reselecting the current hair preset, it feeds the mSortButton.Enabled check (Selected or count greater than zero). So it is a count of custom presets, and `customCount` says that. The summary comment refers to the variable by name, so it must be updated too. Otherwise it would describe a variable that no longer exists. `flag` in the same method is true when the grid's Count exceeds VisibleRows times VisibleColumns. It picks 182 versus 165 for the colour panel height, which is then passed to SetShortPanelHeight plus 447. The nearby comment already speaks of a scrollbar appearing, so `needsScrollbars` fits and keeps comment and code in step.

IsCustomHairColor stores DownloadContent.IsCustomContent in `flag` and returns it. I could collapse it to a single return. But the task is renaming only, and keeping the shape avoids any reviewer doubt. So it becomes `isCustom`.

In AddBeardColorGridItem, the ID 0x20 child of the loaded layout is the parent of the four swatch windows, IDs 0x30 through 0x33. I'll name it `swatchWindow`. `base3` inside the loop is also vague. I'm leaving it for now to keep this pass tight around the named targets; it can follow later.

The main risk in a rename like this is a missed occurrence or a collision with an existing name in the same scope. `customCount`, `needsScrollbars`, `isCustom`, `thumbWindow` and `swatchWindow` don't appear elsewhere in these methods as far as I can tell, but I'll let the compiler confirm. Types are unchanged. `thumbWindow` stays Window and `swatchWindow` stays WindowBase. That matters because the code reads Drawable on one and calls GetChildByID(…, false) on the other. No expressions, literals (0x20U, 0x23U, 182f, 165f, 447f) or conditions change. The long cast in the scrollbar comparison remains as is.

There is no behaviour to test beyond what exists. The project building and the beard panel acting the same is the check. It is worth confirming a few things by hand: the sort button still enables only with at least one custom preset or when already selected; the colour panel still switches height when presets exceed the visible cells (for example 13 on a 3×4 grid); and multi-colour swatches still hide the unused slots.